The new-features list that the server returns carries deep links. Nothing checks that those links, run through the program's own deep-link resolver, land on screens the new-features screen can actually open, which today are the workouts and the garage. If the server adds a link to some other screen, or a link the resolver can't parse, it silently does nothing. We want an integration test that catches this.

The existing tests in this class run against a TestServer. They swap IoC.GetInstance and restore it in a finally block, and they drive real gateway operations through TestEngine.Run, as the installer download test already does. The feature list comes from FeatureListApiGatewayOperation, and each feature may have a DeeplinkUrl. The new-features screen probably only reacts to ShowWorkoutsDeepLinkMessage and ShowGarageDeepLinkMessage, so any other resolved message is a dead link. I still need to confirm that in the screen's code.

I'll follow the same pattern. I sign in through server.SignIn, take the HttpRequestManager, and send the feature-list request for version "1.1" on QueueId.ServiceRequests. I skip features with a null DeeplinkUrl, because a feature without a link is valid. The rest I resolve with a fresh SydenorDeepLinkResolver. I use the real resolver rather than matching URL strings, so the test tracks how the app actually interprets links. The test asserts two things. The resolved set must not be empty, so the test can't pass vacuously when no feature has a link. And every result must be one of the two message types. A link the resolver can't handle probably resolves to null or some other message, and that fails the type check. The test needs System.Linq and the DeepLink message and resolver namespaces. I also keep the IoC restore in the finally block, so other tests aren't affected.